The mailbox conversion routines are full of string variables being run through ToString() before every LastIndexOf or Substring call. Examples are the mailbox file name that loses its extension and the source root whose last folder segment names the output base folder. The extra conversions do nothing except make already long, repeated blocks harder to read and review. I want these call sites to work on the strings directly, across every conversion path. Folder names, target directories and trimmed file names must come out exactly as they do now.

Each conversion path in this file follows the same pattern. It shortens the display path, then takes strFirstFolder and cuts it at its last '.' to drop the extension. It then takes the last backslash in strSourceDirectory to get strRootFolderName and builds the base target folder from it. After that, a loop walks the part of the file path below the root and recreates each folder. In all five blocks, every one of these string operations first calls ToString() on a variable that is already a string.

For a string, ToString() returns the same instance. So the calls are pure noise: they change no values and no comparisons. They also add a layer of parentheses in the strFirstFolder lines that makes the extension trim look more complicated than it is. Since the same pattern is copied into several methods and other converter files, the clutter adds up and makes real differences between the copies harder to spot.

I will remove only the redundant ToString() calls on strFirstFolder and strSourceDirectory. I am leaving srcMboxFiles[i].ToString() alone, because that collection probably holds objects, so the conversion there is doing real work. I could also pull the five nearly identical "root folder name plus subfolder loop" blocks into one helper, since the duplication invites it. That would change structure and control flow, though, and mixing it in would make this harder to verify as behaviour-neutral. The narrower edit keeps every branch, every index variable (iLast1, iLast1a, iLast1b) and every try/catch exactly where they are.

Edge cases are the reason I am confident this changes no behaviour. A null variable throws NullReferenceException whether the first call is ToString() or LastIndexOf, so the failure mode and the per-file catch that skips a bad file behave the same. A root with no backslash still gives -1 and still takes the branch that uses the output folder itself as the base. A root ending in a backslash still gives an empty last segment. A file name with several dots is still cut at the last one, and a name without a dot is left whole.

The same cleanup belongs everywhere the pattern repeats. That includes the sibling converter files working on strFileNm, strMailboxFileName and strSourceDirectory, the exchange folder naming that derives strSourceNm, and the subject and file-name helpers where message.Subject and the name part get the same treatment. I should also scan the remaining converter sources for other ToString() calls on string-typed values. For each one, I need to confirm that the receiver really is declared as a string before dropping the call, because on an object-typed value the conversion is needed for the code to compile.

A test should lock in the observable outputs. For a root like D:\Data\Mail and a file D:\Data\Mail\Work\x.mbox, the base folder should be the output folder plus Mail, with Work created beneath it. For a root with no backslash, the output folder itself should be the base and no subfolders should be recreated. For mailbox names with zero, one and several dots, the trimmed first-folder name should be as expected. Running this for each conversion path, before and after the edit, should produce identical directory trees.